The forge test does not play the forge the way a player does. It puts the gloves and the stone straight into the forge's slots and then presses craft, so the drag-and-drop path through the drop area is never exercised. The refusal case, boots the player cannot afford, sits separately in the shop refusal test and also fills the slots by hand. I want the forge covered end to end through drags: the screen starts closed, stone alone crafts nothing, gloves plus stone craft the gloves, and boots that cost more than the remaining stone are refused.

Today the forge test boots, walks to the forge and checks that the screen opened and which armour cells are greyed. It then calls `forge.toolCell.SetItem` with the gloves and `SetItem` on the `resourceCell` field with stone, and clicks `craftBtn`. That skips the `DraggableCell` begin/drag/end sequence and the `CraftPointTracker` that routes a dropped cell into the right slot, which is where a real player's input goes. The shop refusal test does the same hand-filling for boots, then asserts that stone stays at 3 and the armour list stays empty.

The cause is in the scene fixture. The forge there only gets armour cells, two bare slots and a craft button. It has no resource cells and no drop area, so there is nothing to drag. I am moving the forge setup into its own builder, like the workbench one, so the forge gets armour cells, resource cells, its slots and a `CraftPointTracker` over them. The workbench tests already have a private `Drag` that simulates the EventSystem calls. Rather than copy it, I want one shared `Play.Drag(cell, area, over)` that both screens use. The workbench version then just delegates with its own screen's tracker, found via `GetComponentInChildren` so the two trackers are not confused.

In the forge test I fetch the tracker from the forge and the `Stone` cell from `resourceCells`, and I add a small helper that returns an armour piece's cell by name. The fixture now saves the on-demand screens with alpha 0, so I can assert `Alpha(forge)` is 0 before walking in. That makes the existing check that it is 0 again after walking outside meaningful. I switch the walking to `Play.Walk`.

The sequence should pin down three outcomes in one run. Dragging only stone and pressing craft must leave stone at 5. Dragging gloves then stone and crafting must produce the gloves and leave 5 − 4 stone. Dragging boots and stone then must craft nothing, because the boots cost more than the one stone left. I will assert the armour list equals exactly `Gloves`, not merely contains it, since a `Contains` check would still pass if the boots slipped through. Gloves greyed after crafting, and no logged errors, still close the test.

The forge part comes out of `ShopsRefuseWhatThePlayerCannotPay`, along with its stone and empty-armour assertions and the unused inventory resolve. The trailing boot arguments `1, 1, 1` probably only existed to set up that forge case. I am dropping them, but I should confirm what `Boot` does with them so the special shop and gold factory refusals keep their footing. Money 20, zero attack potions and 4 iron should still hold.

One edge I need to watch is drag order. The gloves go in before the stone, and each craft should clear or reset the slots. Otherwise the second drag of boots might land while the gloves are still sitting in the armour slot. The boots assertion catches that either way, since a wrong item crafted would break the exact list match.